Visibility parameters are read incorrectly in two ways. When a folder inherits its visibility settings from an ancestor, the collector finds that ancestor but still reads parameters from the original folder, so the inherited visible columns are lost. Separately, removing all visibility parameters from a folder can leave some of them behind when two sit next to each other. Inherited settings should apply, and a removal should clear every visibility parameter.

At present the collector calls FindFolderWithVisibilityParameters(vault, folder). It uses the returned startFolder only as a null check, and then loops over folder.GetParameterCount(), reading each name and default value from folder. The comment even says so. If the folder that carries the parameters is an ancestor, the child's own parameters are scanned and nothing inherited comes through. The fix is to take the count, the HRID and the default value from startFolder. The test stays the same: Boolean.TryParse with value true, and only names that IsVisibilityParameter accepts are decoded and added. When startFolder is the folder itself, the behaviour does not change. I should check whether other callers rely on the old gate-only behaviour.

In RemoveAllVisibilityParamters the loop runs forward from 0 to GetParameterCount(). It deletes matching parameters inside that loop, so after a removal the next parameter shifts into slot i and then gets skipped. Iterating from count − 1 down to 0 avoids this without needing a separate list of what to remove, and the count is read only once. Tests should cover three things. A child folder with no visibility parameters under a parent that has some should return the parent's true-valued names. Values that do not parse as true should stay excluded. A folder with several adjacent visibility parameters should end up with none after removal, while non-visibility parameters stay in place.